The launcher code has some small inconsistencies that make it harder to maintain. The window's fit-to-screen scale repeats the design width and height as bare numbers instead of using the size the window is built with, so the two could drift apart if the design size changes. There is also a redundant cast, a throwaway delegate variable, a needlessly fully-qualified type name and cryptic one-letter locals. Tidy these up without changing behaviour.

In the window setup, `scale` is computed from the working area of the screen under the cursor, divided by the literals 1246.0 and 716.0. The next line sizes the client area from `W` and `H`, and the comment's example uses the same 1246 and 716, so these are probably the same values. I'll divide by `W` and `H` instead, so any later change to the design size also moves the scale. Writing the margin as 24.0 keeps the arithmetic in double even if `W` and `H` are integers, so the 1024×768 example still gives about 0.803. In the progress update, casting `total` to double is redundant because `count` is already cast, so the division stays floating-point and the 0–1 clamp and the −1 for an unknown total are untouched.

In the managed-folder branch I'll pass the anonymous method straight to `Task.Run`. It returns nothing, so it should bind to the `Action` overload just as the named local did, and the await order before `release = gameFolder` stays the same. Nearby, `SkinButton` can use `TextRenderer` unqualified, and `SelfUpdate` renames `i` to `item`, matching the `Install` parameter. A test should pin the scale at 1024×768 (about 0.803) and check that 3 MiB of 12 MiB still reports 0.25 and 25%.